The web application URLs this class builds, both plain and SSL, come out wrong. The port and the application path end up in the wrong places, and applications nested below other paths lose their full path. Links should open the correct address.

Both URL properties set hostPortString to ":port" only when a port should appear. They then call string.Format with urlFormat or urlSSLFormat, passing HostName, WebApplicationName and hostPortString in that order. The placeholders in those formats probably follow host, then port, then path, since that is how a URL reads. If so, the application name lands where the port belongs and the port lands after the path. Passing WebApplicationName also leaves out any parent path, so a nested application resolves to the wrong location.

I'll keep the format strings as they are. I'll reorder the arguments to HostName, hostPortString, WebApplicationFullName in both properties, so the plain and SSL variants stay consistent. I still need to check that both format strings really use {1} for the port and {2} for the path, and whether WebApplicationFullName carries a leading slash. A test should cover three cases: the case where hostPortString stays empty, a non-default port, and a nested application, for both HTTP and SSL.